Each UI test class (purchase, sales order query, master data) carries its own private copy of the same helpers: one opens a menu entry from a main-screen tab as a user would tap it, the other performs an action that opens a window and waits for it to come on top. The copies drift, and the sales-order tests even wrap sign-in themselves. Signing in should also leave the app talking to the test server under the identity the app itself uses. Tests should share one driver-level way to open menus and windows.

Today `AppDriver.SignIn` fills `global_Set` with the card, an empty `NowUserPassWord` and the account set. It then calls `init_安卓服务器` with `Phone.DeviceId` before building `App`. After that, it loads the phone, waits for `RegisterView` and closes it. Because the server setup runs before the app loads, it may not survive the loading or the return from the card screen. It is also keyed on the phone stub's id rather than the `HardwareNumber` the settings carry, so the two may disagree. I want to call it last, once the sign-in screen is back on top, and pass `set.HardwareNumber`. I also want to give the card a non-empty password so the settings look like a real remembered card.

The three test classes each define a static `Open<TTab>(d, title)` and a `Window(d, action)` with identical bodies. These select the tab on `MainView`, call `SendAppearing`, find the tab's `ListView`, and tap the row whose `MenuButtonRight.Title` matches. They then sleep 1100 ms, because a window opens at most once a second, and assert that `Top` changed, listing `Shown` if it did not. I will make these instance methods on `AppDriver`, `Open<TTab>(title)` and `Window(action)`. The assert has to be written as `Xunit.Assert`. Every call site becomes `d.Open…` and `d.Window(…)`.

`SalesOrderQueryTests` also had its own `SignIn` that hooked `ModalPushed` to call `SendAppearing` on each pushed modal. Its tests will now use `AppDriver.SignIn` directly. I still need to check whether pushed windows get their appearing call elsewhere, or those tests may wait on view models that never start. The existing purchase, order and master data tests should keep passing with the shared helpers. The sign-in path should still end on the sign-in screen, not on `RegisterView`.